When the updater is started with only an update folder and no program to launch afterwards, it finishes its work but leaves the window open with its close button still hidden. The user then has no normal way to dismiss it. Once the update is done, the window should always become closable, whether it ended in an error or simply had nothing to start. Tests should cover both outcomes.

In FrmAna, the close button is turned on only in the failure paths. When a launch succeeds, the form calls Application.Exit. When the application name is empty, nothing sets ControlBox, and the comment there even says the form stays open with the button hidden. That is the bug: a finished update with nothing to run leaves a stuck window. The cleanest fix is an else branch on the "is there an application to start" check that sets ControlBox to true. It matches how the error branches already signal "done, you may close". I could call Application.Exit instead, but the user would lose the log before they can read it, so showing the close button is better. I'll also correct the comment.

The existing test already pumps messages on an STA thread until ControlBox becomes true or 30 seconds pass. I want to reuse that loop, so I'm pulling it into a static helper, Calistir. It takes a factory for the form, asserts no exception escaped, and returns the form. The renamed test then covers two cases. The missing-folder case should end with ControlBox true and a "Güncelleme sırasında hata oluştu:" log entry. A form built from a fresh folder via YeniKlasor alone should also end with ControlBox true. That second assertion pins the new branch, since before the fix it would time out and stay false.